The fake control box used by the tests only understands commands that fit in a single UDP datagram. Long frames, such as a full transfer of a day's time slots, arrive in several pieces and get misread. The fake box also never gets the broadcast address that the program normally sets at startup. The fake box should rebuild such frames and record the whole command, so a test can check what is sent when a deleted slot is transferred. The default-page dial check should also confirm that the sensors colour lasts up to 14:30.

Right now the fake box's receive loop answers the discovery datagram. It treats every other datagram as one complete frame and decodes the ASCII between the leading byte and the trailing 03, checksum and 04. A frame longer than about 1000 bytes is split by the sender, so the first piece is read as a command on its own. It is cut short and has no 04 at the end. A test that checks the "MA1H" frame sent by "Tout transférer" could never see the slot list whole. Also, Trames.broadcast is normally set by Init_com, which the tests probably never call, so any send that uses it would probably fail. I point it at IPAddress.Loopback next to the other Trames fields the fixture already sets.

To rebuild frames I keep a byte list per listener task. Each datagram is appended to it, and I only decode and clear it once the last byte received is 0x04. Decoding from the list and not from the last datagram keeps the offsets the same as before: skip one byte at the start and drop three at the end. Short commands still decode exactly as before, because one datagram ending in 04 fills the list and empties it in a single pass. The answer is still sent once per complete command, not once per piece, so the program only gets a reply after its whole frame has arrived.

Separately, the dial assertion samples the sensors colour at 14.25, not 13.5. That pins that the blue segment still holds close to 14:30 and is not cut short earlier. The new test on deleted slots then checks that only the surviving slot carries the active bit in the rebuilt MA1H frame.